The summary report page is very hard to maintain: its fields, controls and overridden hooks carry short or hex-like names that say nothing about their purpose. One name even appears both where a sheet is checked for success and where its error text is read. The "failed" notification is an overridden event while "finished" and "error" use add/remove methods, and the hours/days tables are properties that hand out a fresh copy on every read. I want the page, and the other report views built on the same base, to read clearly without any change in what users see.

Today the summary view works, but reading it is guesswork. The year and month combo boxes are `gij` and `gif`, the two result tables are `ghi` and `ghj`, the success flag and message are `ghw` and `ghx`, "result ready" is `ghs`, and the stored year of the last run is `ghm`. The hooks it overrides have names like `__nec41404e7d23b36435286d9b` and `__n2fd3af2f7f7fee02869ec752`. Three different overrides share `__nffc5d415e4a2b10166faa671` and differ only by their parameter lists: the worker body, the completion handler and the header-click handler. The worst spot is in the row loop, where the same opaque member on `EmployeeLeaveBase` is used both as the "did this sheet load" test and as the source of the error message. From the call site I cannot tell which is which.

The fix is to give every member a name that states its role and to do it in the shared base, so that each view inherits the same vocabulary. That means `yearFromComboBox`, `monthFromComboBox`, `hoursTable`, `daysTable`, `succeeded`, `errorMessage`, `resultReady`, `lastYearFrom`, `progressCounter` and `progressLabel`. The hooks become `BeginLoad`, `OnDoWork`, `OnWorkCompleted`, `OnModeChanged`, `OnHeaderClicked`, `RestoreOptions` and `ReportInputErrors`. The sheet calls split into `IsLoaded()` and `GetErrorMessage()`, and helpers like `kuc`, `ily`, `kjd` and `kjb` become `GetEmployeeCount`, `GetRow`, `GetYearFrom` and `GetMonthFrom`. `TimesheetView` and `ShiftReportForm` get the same treatment, since they read the same protected fields.

I could simply rename the fields and keep `IsCurrent`, `HoursTable`, `DaysTable` and the `Failed` event. I'm choosing methods instead. The table accessors call `Copy()` every time, and in the timesheet view they also drop the hidden sort column. A property that allocates a new table on each read invites callers to hit it repeatedly, so `BuildPrimaryTable` and `BuildSecondaryTable` are more honest names. `IsResultCurrent()` follows the same logic. For the failed notification, this class already exposes `AddFinished` and `AddError` as plain methods. An overridden event with custom accessors is the odd one out, so `AddFailed` and `RemoveFailed` make the three consistent.

Behaviour has to stay identical. The lock-free `Interlocked.CompareExchange` retry loop in add/remove keeps exactly the same shape. `IsResultCurrent` must still require `resultReady`, a non-null selected year equal to `lastYearFrom`, and `SelectedIndex + 1` equal to `selectedPeriod`. The table builders must still return null when the table has not been created yet. `BeginLoad` must still bail out to `ReportInputErrors` in three cases: an empty year text, a failed chart load, or a chart with zero employees. The progress counter must still have one more step than there are employees. In the row loop, the first unloaded sheet or summary must still set `succeeded` to false, record its message and stop, leaving already-added rows in place.

Switching from the event to methods breaks any caller that subscribes with `+=` on `Failed`. I need to search the project, probably around the main form that hosts these pages, and move those callers to `AddFailed`/`RemoveFailed`. The same applies to anything still reading `IsCurrent`, `HoursTable` or `DaysTable`. The other report views have to override the new names, or they stop compiling against the base.

Tests should pin down the contract rather than the names. `IsResultCurrent` should be false before any run and true after a successful run. It should turn false once the year or month combo changes. `BuildPrimaryTable` should return an independent copy, so editing it leaves the grid's table untouched, and it should return null before the first load. `ReportInputErrors` should raise the failed handler when `succeeded` is false, and the error handler for an empty year or an empty chart. A run where one sheet reports not loaded should end with `succeeded` false and that sheet's message in `errorMessage`.